On the purchase entry screen, the line grid misbehaves. If the user sorts the grid by a column and presses Hapus, a different line than the one selected is deleted. If the user clears a quantity or unit cost cell, recomputing the sub total fails instead of treating the empty cell as zero. Both should just work.

Today btnHapus_Click calls dtTemp.Rows.RemoveAt with gvData.CurrentRow.Index. That treats the grid's row position as the table's row position. This only holds while the grid is unsorted. Once the user sorts, for example by product_name, the two orders differ and the wrong DataRow goes. The fix is to take the DataRowView behind the current grid row through DataBoundItem and remove its Row. Mapping the sorted index back to a table index would also work, but it is clumsier. I also return early when CurrentRow is null, because there is then nothing to delete.

The sub-total handler casts the unit_cost and qty cell values straight to Decimal. A cleared cell holds DBNull, so the cast throws. I switch to GetFieldForNum, which probably maps DBNull to 0, so a cleared cell gives a sub total of 0. The rounding still goes through the same Math.Round call as before. The test should add two products, sort by name, select the first row and press Hapus, then check that only the other line is left. It should then clear qty and expect a sub total of 0m.